The Hestia RT process routines and module code carry many stale using directives for namespaces they no longer reference. That clutter produces warnings, obscures the real dependencies and ties files to namespaces that may be going away. Trim each file's usings to what it actually needs, with no behaviour change.

This file in the Torrozo.Hestia.RT.Routine.Process namespace imports Torrozo.Core.RT.Recipe, Torrozo.Core.Utilities, MECF.Framework.RT.Core.ToolLayout, Torrozo.Hestia.Command, Torrozo.Hestia.Configuration and Torrozo.Core.RT.Data. As far as I can tell, nothing in the file resolves a type through them. Many of the same leftovers turn up in sibling routines and module classes, probably remnants of code that has since moved. I'll drop only those six and keep the ones the body still relies on: DBCore, Event, Log, SCCore, Device, Hestia.Common, Properties, Platform, Common.Util and Core.Util.

A wider restructuring isn't worth it for this cleanup. The risk is an extension method or a type whose name is resolved only through a removed namespace. Extension methods are easy to miss, so the real check is that the project still compiles cleanly with no new unresolved-name errors. Elsewhere, DeviceModel is imported with using static, which suggests it is a type and not a namespace, so the other files need that form. No runtime test is needed. A clean build is the thing to confirm.